The advancement test for a supplied town that reaches its population limit fulfils the town's fish contract by putting fish straight into the trade depot's storage. Its expected payout is a before-and-after balance difference. This no longer fits the game. The market now sells fish, and a rival whose headquarters region has fish goes after it, so a rival could compete in the region with fish or move the balance. The test should run without rivals and have the sponsor actually fish and deliver by road. It should then check that the contract income equals the expected payout, so the test covers the real supply path.

Right now the test builds a fixture with the default rivals and finds the advancing town. It asserts there is a single advancement contract held by the local player. It then records the balance, computes the payout as the global market's final price times one plus the town's payout markup times the amount, and drops the goods into the contract target's storage. After that it checks the contract is completed and the balance grew by exactly that payout. The shortcut skips everything a player would really do, and it assumes nothing else changes the balance meanwhile.

The AI now chooses fish as a goal when its headquarters region has fish. It builds a fish harvester and a warehouse there instead of the wood and planks chain. With two rivals, one of them may sit in the only sea region. That region is where I need to win a permit and place a harvester, so rivals could also contend for that region and its fish. The cleanest fix is to let the fixture take an AI count. The helper keeps defaulting to two, so the other tests don't change, and this test asks for zero. The new optional parameter gets passed to the scene fixture's aiCount.

For the supply itself I can reuse the helpers the other suites already use. The economy tests' permit auction helper is private, so it has to become internal for this test to call it. After that the steps are research fish, open the Gatherers command, pick the Fish harvester entry, find a free tile in the sea region, and click there. The tile must have a fish resource node within the harvester's radius. The tile two rows south must also not block network building, because that is where the entrance road goes. I let a day run so the harvester exists and has stock. Then I route its fish to the depot with the storage row's SendTo action and a click on the depot tile. Last, I lay a road to the region's first shop, since the market sits on the state roads that probably connect to the depot.

Delivery timing is uncertain, so I run up to 60 days and stop as soon as the contract completes. The completion assertion still follows, which gives a clear failure if it never completes. I also assert that the contract's product really is fish before starting. If that ever changes, the test then fails with a clear message, not deep inside tile selection.

The balance comparison no longer works. Over those days the player pays for construction, upkeep and perhaps roads, so the balance moves for unrelated reasons. I measure instead the player's income in the contracts category from the start date to today, and compare it with the payout. I compute the payout after delivery using the market price at that point, and there I'm assuming the price the contract pays doesn't drift during the wait. If it does drift, the test will say so. The tier still must not change until the sponsor picks a shop, and the rest of the test stays as it is.

So the test should pin down three things. The contract is completed through real production and road delivery within the window. The contract income equals price times one plus markup times amount. The town's tier stays put until the shop choice.